The end-to-end game scene tests skip part of the real player path. The destination test picks an option straight from DestinationSelectWindowScript.GetRandomDestOptions and calls the private LoadNewMap method by reflection, so it never checks that the window lists that destination or that clicking its card travels. The journal test never checks the milestones tab. The tests should act the way a player does: click a listed destination card and see the new map load, and open the journal's milestones tab, click a milestone, and see its rewards listed.

Right now the destination test launches the destination window and then skips the UI. It picks the first entry from GetRandomDestOptions whose mapDifficulty is no higher than the world's, and invokes the non-public LoadNewMap on the window through reflection. That proves LoadNewMap works. It does not prove the window ever shows that destination as a card, or that a click on the card reaches LoadNewMap. A fresh call to GetRandomDestOptions may also return different options from the ones the window is showing. The reflection call also breaks if the method is renamed.

I want to drive the test the way the save window test now does: wait a few frames, find what is on screen, and click it. After RunFrames(3), I look through the window's DestinationSelectionAutoListScript children. I pick a list whose AllItems holds a destination no harder than WorldDifficulty, then take that destination and its slab from GetSlab. I could click the slab straight away. But GetSlab returning a slab doesn't mean the slab is active and under the window, so I first assert that it is among the window's DestinationSelectionSlabScript children. After that, the existing loop that waits up to 60 frames for a new SystemsManager with a CityMap stays the same.

The journal test currently checks the selected mission and closes the journal with J. I reopen it with J and click the second TabButtonSlabScript, which I expect to be the milestones tab. That index is an assumption I should check against the window layout. After a few frames I look up the "first-landing" PlayerMissionType, which probably exists in the type data, and find its slab in the TextButtonAutoListScript. I assert the slab is a live child, click it, and check that journal.SelectedMission is that milestone.

The rewards are the actual point of this check. After more frames, the TutorialWindowScript inside the journal should show an IconTextAutoListScript. Its IconTextSlabScript count should equal milestone.Rewards.TypesCount. If "first-landing" has no rewards, that count is trivially zero, so it is worth confirming the milestone has some. I close the journal with J afterwards so the Tab/gamepedia part that follows still starts with no panel open.